The add-in's logging goes nowhere useful. Loggers are created without the add-in's own log configuration, so there is no dependable log file in the user's folder and no fixed line layout. Logging should go to the add-in's log file in the user folder, in the layout that the configuration beside the add-in sets. Debug lines should appear only after debug mode is switched on, so support can read what a command did.

Today `CreateLogger` wraps `log4net.LogManager.GetLogger(type)` and ignores `name`. The result depends on whatever log4net configuration happens to be active in the host. The add-in's own config file in `ConfigurationDirectory` is never used, and nothing points output at the user's folder. I plan to build the Talnelia `Logger` from the config path beside the assembly. I'll pass the user folder from `CommandContext` as a `LogFolder` property and name the logger `type.Typename() + "." + name`. That keeps the add-in's logging apart from other add-ins in the same host, instead of configuring log4net globally. I still need to check that the config file ships beside the assembly and uses `LogFolder` for the file path.

The test should delete the log file first so earlier runs can't leak in. Then it runs `PlaceSleevesByRulesCommand` twice with dialogs closed, runs `SecondaryCommand` to turn debug mode on, and runs the sleeve command once more. The appender probably still holds the file after shutdown, so the test reads it with `FileShare.ReadWrite`. It should pin exactly one line from `ExternalCommandBase`, which proves that the two earlier runs wrote no debug lines. It should also pin that line's layout: date and time, `DEBUG`, the thread in brackets, the logger name `alleBex.ExternalCommandBase`, and the "Executing" message with its caller location.